The API callbacks in the model setup help menus, and the matching ones for notes and comments, all name their result parameter `obj`. That hides whether it is a success flag or a new id. The result should be renamed to say what it holds, so the callbacks are easier to read and maintain.

In ModelSetupHelpMenus, both calls to `icad.updateCadPreferences` pass a lambda whose parameter is called `obj`. It is tested directly with `if (obj)`, so it is plainly a boolean success flag. When it is true, the check mark object is shown and the button is disabled. When it is false, the button stays usable so the user can retry. The name `obj` suggests an arbitrary object and makes the reader go look up the coroutine's signature. I am renaming it to `success` in both the spawn and settings callbacks. The behaviour does not change.

The same pattern exists in NotesController and NoteDetails, and I want the naming to be consistent. For `createNote` and `postComment`, the callback gets the new id, or -1 on failure, so those become `noteId` and `commentId`. The delete and update callbacks get `success`. This is purely a local rename inside each lambda, so no test should change. A compile plus a quick check of set-spawn, create, delete and update flows is enough.